The actor-type and sound names in the game manager code no longer match the shared enums, so the project does not build. This file still refers to the old prefixed actor-type members and an old sound name. Other actor classes each name their own type in a different way. I want every check in this file (save and restore, bonus collection, goal detection, ball counting, selection and bar attachment) to use the one shared actor-type enum and the current sound names. Gameplay behaviour should stay exactly as it is, so that the project builds and one naming scheme is used everywhere.

The manager tells actors apart by comparing `a._actorType` against `(int)ActorType.AT_Bomb`, `AT_Bar`, `AT_Ball`, `AT_Bonus`, `AT_Brick` and `AT_Any`. It picks a bonus sound with `ESounds.Collect3` plus `new System.Random().Next(0, 3)`. The actor classes are being moved onto one `ActorType` enum with plain member names. Bomb, Ball, Brick and Bonus now set `_actorType = (ushort)ActorType.X`. Before, they used a mix of `LevelActorType`, `Actor.ActorType`, `ActorType` and `EActorType.eAT_Bonus`. The prefixed members this file names therefore no longer exist, and the file has to follow. The bonus sounds have been renamed as well, and the first of the three collect sounds is now `ESounds.Bonus_1`.

I'm doing a straight rename at each use site, not adding a compatibility alias or a second enum. Keeping the old names alive would keep the split that caused this mess. The comparisons keep their `(int)` casts because they compare against the stored `_actorType`. The constructors store through a `(ushort)` cast, so both sides come from the same enum values and the comparisons still match.

Two renames are more than cosmetic. The first is `AT_Any`, which becomes `ActorType.None`. In the selection callback, `_actorType != (int)ActorType.None && _actorType != actor._actorType` means "the caller asked for a specific type and this actor isn't it". So None has to act as "no type filter". The bar attachment code calls `SelectAnyObject(..., 0, (int)ActorType.Bar)` and then falls back to `SelectAnyObject(..., 0, 0)`, which passes a literal 0 as the type to select. That only means "any type" if `ActorType.None` has the value 0. I still need to check this in the enum definition. The same callback treats a zero `_actorTypeNoToSelect` as "no exclusion". So `ActorType.Bar` must not be 0, or the first attempt would stop excluding bars. Bars would then win over other attachable objects, which is the opposite of what the comment asks for.

The second is the sound pick. `Next(0, 3)` yields 0, 1 or 2 and is added to `(int)ESounds.Bonus_1`. That is only correct if the three bonus sounds are consecutive in `ESounds` and start at `Bonus_1`. If they aren't, a neighbouring sound would play. I'll check the enum order and update the comment next to the call so it names `Bonus_1` rather than `Collect3`.

The rest stays as it is. Save and restore still run in two passes: bombs and bars restore their state first, then bars finish restoring once the actors they attach to are back. `AddTickableActor` still counts balls. The ball and bomb lookups from collision bodies still cast on a type match. The brick distance check in selection is untouched too. Other places probably still use the old names, and the build will show them. One is the selection flag that passes actor types, and another is any code that reads `_actorType` as a different enum. The Bomb file also moves to `ETextures.ParticleCloudOpaque` and `Physics.world2PhyScale`, but that doesn't affect this file.

For checks, the build passing is the first gate. After that, I want to confirm four things. A bar endpoint dropped near both a brick and a bar attaches to the brick, and still falls back to the bar when it is alone. Collecting a bonus plays one of the three bonus sounds and increments `_numBonusCollected`. Saving and restoring a level with bombs and bars puts everything back in place. `_numBalls` matches the number of balls added.